The game-end screen splits the current, previous and next level numbers into hundreds, tens and units digits. The hundreds digit is computed through floating-point division and a cast, while the tens and units use plain integer maths. All three digits should come from exact integer arithmetic, so the code is consistent and cannot round wrongly.

In GameEndUISetting, the same digit split runs three times: for currLevel, for preLevel (currLevel - 1), and for nextLevel. Each time bigNum is computed as (int)(value / 100f), which turns the int into a float, divides, and truncates back. middleNum and smallNum are then derived from bigNum with integer operations. For the small level numbers this screen normally handles, the float path gives the same result as integer division. But it is an odd mix. A float only holds integers exactly up to 2^24, so very large values could produce a wrong hundreds digit, and every other digit would then be wrong too, because they depend on bigNum.

I'm replacing all three with value / 100. C# integer division truncates toward zero, as the cast does, so nothing shifts, including preLevel being 0 for level 1. It also matches how middleNum is already computed with / 10. The bigNum <= 0 checks that hide the hundreds slot stay as they are. A test should feed 0, 1, 9, 10, 99, 100, 101 and 199 through the split and assert the three digits for each, covering the current, previous and next panels.